Several enums in the rendering application layer have been renamed: viewport view types, orthographic view angles and emissive facing values. The controller still uses the old member names, so it no longer compiles. It needs to use the new names while behaving exactly as before.

The controller refers to ViewportViewType.Split when it decides whether a new viewport starts as IsCurrent. It also maps viewport indices to OrthographicViewAngle.RightView, TopView and FrontView. The enums now use DualHorizontal for the split layout, and Right, Top and Front for the angles, so these references break. The guard keeps the comment "unless the main viewport is split", which shows the intent: new viewports become current unless the main layout is DualHorizontal. The mapping stays the same: index 1 gives Right, 2 and 4 give Top, and anything else gives Front. A parallel view model now checks Single where it used to check None, and the material view model lists Front and Both.

I am only renaming here. I am not rethinking whether other dual or quad layouts should also skip IsCurrent, though that probably deserves a look. Tests should pin the index-to-angle mapping and confirm that IsCurrent is not set under DualHorizontal.